The weekly ranking page should show the top three players each with their own place medal: first, second and third. Nothing checks this today, so a mix-up in which medal lands on which of the top rows could ship without anyone noticing.

Only a test changes, so I am pinning behaviour, not fixing code. Opening the rank page means starting in the menu and sending "OnClick" to the rank button under bottomGroupCtr. After stepping one frame, the rows should be the active RankItem children under UIMgr2D's rankGroupCtr grid. Each RankItem has a rankId_UISprite, and I expect the first three to show "no1_Icon", "no2_Icon" and "no3_Icon". I still need to check how the row code picks those sprites, and whether rows below third place get something else, since this test does not cover them.

I filter on activeInHierarchy because the grid probably holds pooled or hidden items that would shift the indexes. I also assert there are at least three rows, with Scenes.Show as the failure message, so an empty or short list fails clearly instead of throwing on an index. The test relies on the grid's child order matching the ranking order, which is worth checking.